The 2D vehicle misbehaves in two ways. After a checkpoint reset it keeps whatever tilt it had instead of standing upright. Braking or reversing can push it forward when its speed value is negative. A reset should fully restore orientation, and slowing down should always push backward.

On reset, the vehicle moves to `checkpoint.transform.position` and its velocity is zeroed. The rotation line calls `transform.Rotate(0,0,0)`. That is a relative rotation by nothing, so it is a no-op, and a vehicle that crashed at an angle respawns still tilted. What I want is an absolute orientation, so I will assign `transform.eulerAngles` to zero rather than compute some inverse rotation. In the "Decreasing velocity" branch, the code adds `new Vector3(-_speed, 0, 0)`. If `_speed` is negative, that accelerates the vehicle forward, which is the opposite of the intent. Taking `-Mathf.Abs(_speed)` keeps the push backward whatever sign `_speed` carries.

The test should tilt the vehicle, give it a leftward velocity of -5, call SetTorque with -1, and expect an x velocity of -10. That pins down that the decrement goes leftward by the speed's magnitude. It should also set `Vehicle2D.reset`, then check that the vehicle sits near the checkpoint position with zero euler angles.